The comments in SwapNodeCommand.Apply name members with short cryptic labels (adtt, adua, apyx, isk, isl, ism) that match nothing in the code, so readers cannot tell what they mean. They should name the real methods and collection the code calls, so the comments can be followed again.

Apply hands each segment of the secondary node to the primary with AppendSegment. It then removes the secondary node from GetStore().GetChildren(), renames the primary, and queues geometry, bounds and collision updates on AppSettings.UndoHistory. The comments describe this correctly, but they name the steps adtt, adua, apyx, isk, isl and ism. None of these match anything in the method, and I can't map them to real members without going elsewhere. The fix is to write AppendSegment, RemoveSegment, GetChildren, QueueGeometryUpdate, QueueBoundsUpdate and QueueCollisionUpdate into the comments. I'm not changing any names in the code, only the prose, so behaviour stays the same.

RemoveSegment is the one name I take on trust, because Stop's body isn't in this method. I still need to check that Stop really uses it and adds the node back to GetChildren. The same cleanup is going through other comments across the project, including UndoRedoHistory's member-order note, which points isk, isl and ism at the queue methods. That note still keeps the labels iso and isq. No test is needed for a comment-only change beyond confirming the build is untouched.